Reversing a sliding UI panel mid-slide, such as clicking a dismissible slide again while it moves, makes it jump to the far end before heading back. It should turn around from where it is and reach home in proportionally scaled time.

In MoveUISystem, a new move multiplies `duration` in place by the fraction of the range left to travel. Then, if a tween is playing, it calls `tweener.Kill(true)`. Completing the old tween snaps `rect.anchoredPosition` to the old end value. It also runs its OnComplete, which resets `duration`, so the scaled value is thrown away. The result is that the panel leaps to the opposite end and slides back over the full duration. The distance was also measured before that snap. Writing into `duration` itself is fragile too, because each scaling compounds on the last unless something resets it.

I'll compute the scaled value into a local `time` and leave `duration` alone, so there is nothing to reset. I'll stop the old tween with plain `Kill()`, which leaves the panel where it is and skips OnComplete, then build the new tween from the current position using `time`. The zero-width-range division stays as it is. A test should flip the toggle mid-slide and assert that the position one frame later lies between the mid-slide x and 89. After enough time it should be exactly at 89. It should also check that a parent closing mid-slide still snaps the panel home, since OnComplete no longer runs on interruption. That path still needs a look.